Three date-as-text property setters in the partner class throw an ArgumentNullException when they are assigned null, because they run a regex match on the value. Assigning null should behave like any other non-matching text: it is ignored and the date stays unchanged.

Each of these setters builds a Regex for the pattern [0-3][0-9].[0-1][0-9].\d{4} and calls regex.IsMatch(value) before assigning. Regex.IsMatch throws ArgumentNullException on a null input. As a result, clearing the text from a binding, a mapper or deserialization crashes the setter. The first setter already carries the comment that non-matching text is silently ignored and leaves the date unchanged, so null should follow that same contract. The smallest change is to guard each call with value != null before IsMatch. I am not trying to map null to a cleared date. That would change what the property means, and the existing comment says non-matching input leaves the date as it is.

The same setter pattern appears three times, so all three get the guard. A test should assign null to each property and check two things: no exception is thrown, and the previously set date is unchanged. It should also confirm that a valid dd.mm.yyyy string still assigns the date. Other setters elsewhere in the project may use the same regex shape, and those probably need a look as well.